The challenge table is hard to maintain because several entries take their ids and target values from unrelated tuning constants: the beginner challenge count, the hard and insane difficulty chances, and the ranks per nuclear crate prize. They only work because those constants happen to equal the right numbers. Retuning any of them would silently renumber challenges and change their goals. The opposite problem sits in title lookup, which hardcodes 100 instead of using the ranks-per-prestige setting. Each challenge should state its own numbers, and the title lookup should follow the prestige setting, with no change in gameplay today.

Right now the challenge list in ChallengeManager is a big literal table, but many of its entries use Beginner_Challenge_Count, Percent_Chance_For_Insane_Challenge, Percent_Chance_For_Hard_Challenge and Ranks_Per_NuclearCrate_Prize where a number is meant. Their positions in the sequence tell me their current values. Beginner_Challenge_Count stands in as id 10, Percent_Chance_For_Insane_Challenge as id 15, Ranks_Per_NuclearCrate_Prize as id 25 and Percent_Chance_For_Hard_Challenge as id 35. So the table currently reads 10, 15, 25 and 35. The comment above the validation loop even warns that changing one of those constants changes these entries. That is a trap, not a design.

The constants are not just borrowed as ids. They also appear as kill counts, for example the ten-kill DestroySpecificEnemy goals. They appear as heal targets in GainHealth, as combo sizes in Combo 53 and 54, as projectile counts in challenge 90, and as an enemy type parameter in challenge 32. None of these have anything to do with beginner counts, difficulty chances or crate prizes. Someone tuning how often a hard challenge rolls would quietly change challenge 35's id and challenge 90's target. GetChallengeById indexes the list by position, and the loop only logs the first mismatch. A changed id would therefore mostly show up as wrong lookups, not as a hard failure.

The fix is to write the literal values into every one of those entries and leave the constants to their real uses. I considered giving the table its own named constants, such as a "standard kill count". That would just recreate the coupling under a new name. The values are independent design numbers per challenge, and the rest of the table already uses plain literals like 5, 30 and 75. Once the coupling is gone, I can cut the comment's third sentence about constants down to the part that stays true: ids must match positions, and only the first mismatch is logged.

GetTitleByRank has the mirror problem. It hardcodes 100 where Ranks_Per_Prestige is the meaning, and its comment admits they are the same value. In this case the number really is the prestige cycle, so it should follow the constant. I'll use Ranks_Per_Prestige in the modulo and drop the sentence explaining the duplication. The mapping stays the same while the constant is 100. Rank 1 and rank 101 go to index 0, and rank 100 goes to index 99. If the prestige length ever changes, the title table probably needs a matching size, which is worth checking where _titleLookup is built.

While I'm in the file, the debug override for EpicDebug.Next_Challenge_Id assigns the looked-up challenge to a local and returns it on the next line. I'll return the lookup directly. Its behavior is unchanged, and it still skips the rank, beginner and behavior filters.

A test should pin down that every entry's id equals its index across the whole list. It should also check that each replaced value stays what it currently is: 10, 15, 25 or 35 as appropriate, including challenge 32's enemy type of 25. A second check should change one of the tuning constants, or assert against fixed expected values, and confirm that the table no longer moves. For titles, ranks 1, 100 and 101 should keep returning the same entries as before.